The tutorial stalls when the player eats food or buys equipment. Those steps never register as done, so the guided flow cannot continue and new players get stuck. Eating food at step 7, or buying equipment at step 2, should move the tutorial to its next step.

In the purchase switch, the food branch applies the food's stat effects to gameManagerRef, then calls activateFoodItemOnFridge. The equipment branch marks the item "Used" in availableEquipments, updates the buy button and adds the item to the current list. Then it calls _code.closeallshopPages. Neither branch touches tutorialStep, so the tutorial waits forever on those steps. The pattern I will follow is: when isInTutorialMode is on and tutorialStep equals the expected value, increment tutorialStep and set loadNextStep so the game manager loads the next step.

For equipment, the advance has to happen before closeallshopPages. The next step (placing the item) should be set up while the equipment page is still open, because closing the shop then closes it. I'll leave a comment saying so. For food, the check sits inside the block that runs when the food is applied.

Tests should pin down three things. Buying equipment at step 2 moves the tutorial to step 3 and loads it. Eating food at step 7 moves it to step 8. Outside tutorial mode, or at any other step, tutorialStep stays the same.